When a customer invoice is saved, modified and saved again from its screen, the second save should update the existing lines and not add them again. New lines should take on the identities the server gave them, and removed lines should stay removed. Today this probably does not happen, and a resave may leave the document with duplicated lines and wrong totals.

The update path calls BD.Modificar and stores the server's answer locally through guardaLocal. I don't see the answer being fed back into the object being edited. The lines in the screen's document still have a null Id after the first save, and the list of lines to delete is still pending. A second save then sends them as new again. The insert path probably already calls objetoInsertadoLD, so I mean to call it after a successful Modificar too. For movimientoDto I'll override it to hand the server's lines, whose Ids none of ours have, in order to our lines with a null Id. After that I'll clear the pending deletions with setArticulosBorrar(null). If either list is null, the method does nothing.

Matching by order assumes the server returns new lines in the order they were sent, which is probably true. The test in the invoice screen should save, press Modificar, save again, and still end with the two lines and their discounts. The totals should still show a net of 19 plus tax, and the document on screen should hold that net.